When a sprite quad is drawn with a vertical scale below 1 (for example, a partly filled bar or a cropped tile), the texture on it comes out stretched or wrong. At a vertical scale of 0.5 the quad shows a single row of texels smeared across it, not the matching part of the image. Full-height quads look correct. The cropped quad should show exactly the matching fraction of the texture, unstretched, measured from the same edge the geometry grows from. This should hold for both the normal and the horizontally flipped case.

The quad is built from four vertices. v1 sits at the origin, v2 and v3 sit at height vEntrySize.Y * scaleY, and v4 sits back at height 0. Each texture coordinate is passed through `mat`. For the two vertices at height 0 (v1 and v4), the V coordinate is currently scaleY. For the two raised vertices (v2 and v3), it is 1.0 - scaleY. So the sampled V span runs from scaleY to 1 - scaleY. At scaleY = 1 that gives 1 to 0, which is correct, and that is why full-height sprites look fine. At any other value the span is wrong. At 0.5 it collapses to zero, and below 0.5 it inverts.

Texture V is flipped relative to position Y here: height 0 maps to V = 1. The raised vertices already use 1.0 - scaleY, which is the right top coordinate. What is wrong is the base. The height-0 vertices must always sample V = 1.0, so that the span is exactly scaleY and anchored at the texture edge that matches the geometry's base. I will set V to 1.0 for v1 and v4 and leave the raised vertices as they are. I also considered moving the top coordinate instead, but the top coordinate is already correct. Changing it would leave the base varying with scaleY, and the geometry's base never moves.

The same mistake appears in the bFlipX branch. There the U values swap between scaleX and 0, but the V values follow the same pattern, so I will fix V there in the same way. U handling is not affected: it spans 0 to scaleX and is correct. At scaleY = 1 the output is unchanged. A test should build a quad with scaleY = 0.5 in both flip modes and check that the height-0 vertices get V = 1.0 and the raised ones get V = 0.5 before `mat` is applied. It should also check that scaleY = 1 still yields V values of 1 and 0.